The variable manager install step, along with the other install-progress steps, still uses the old progress control's status and style values. It needs to report its outcome through the updated Cysalix multiple-progress control, so that the step's success or failure and its display style come out right there.

Right now the variable manager step calls UpdatePlugin for "Core.Schema". On success it sets ItemStatus.Completed. On an exception it sets ItemStatus.Error. Either way it then sets ProgressStyle.Continuous and returns true. The progress control library now uses different names: Success and Failed for status, ProgressBar for the style. It also probably keeps those enums in the Cysalix.Controls.ProgressControl.Multiple namespace rather than the DomainModels or Interfaces namespaces. So I need that using directive, and I have to map Completed to Success, Error to Failed and Continuous to ProgressBar.

The sibling install steps (the control, table, GIS table, asset table and script steps) need the same mapping so the status meanings stay consistent. I'm keeping the unconditional return true. Failure is still signalled only through DomainModel.Status, so whatever reads Status has to treat Failed as the error state, and that code still needs checking. A test should run the step once with a service that succeeds and once with one that throws, and confirm Status is Success or Failed. In both runs Style should be ProgressBar and the result should be true.